The public map-loading entry point on `Program` is named `loadMap2`, with a trailing "2" that suggests a second or experimental version. It is in fact the only loader. Startup, the recent-file fallback, the open dialog, the template and blank-map console commands, the save-format comments and the test harness all call it by that name. Newcomers reading or scripting against it are left wondering where the first version is and whether they are calling the right one. Please give the loader a plain, self-explanatory name and use it consistently everywhere. Behaviour must not change.

Today `loadMap2(string brk)` is the single routine that turns a .brk file into the scene. Its opening comment says it records the path before parsing, so the path is kept even if the load throws, and Main reads it back on the next start. Main calls it in three places: for a command-line argument, for the path read from "latest.path", and for Template.brk in the catch fallback. It is also called from the file-dialog completion callback when `success` is true. Outside this file, the console's "template", open and blank-map commands call `Program.loadMap2`, and the GL test helper `Open` calls it after writing a temp file.

The only problem is the name. Nothing else is called `loadMap`, so the suffix distinguishes it from nothing and misleads readers. I'm renaming in place rather than adding a `loadMap` wrapper that forwards to `loadMap2`. Two names for one operation is exactly the confusion I'm trying to remove. The method is a public static on `Program`, so every caller has to move at the same time or the build breaks. That means this file, the console command table and the test base class. Before settling on the name I'll search the project for any existing `loadMap` symbol or overload so the rename can't silently pick up a different method, and I'll check for reflection or string-based lookups of "loadMap2".

Comments refer to the method by name too. The comment on the `>CAM BRICK PILE` line in the serializer says the loader restores nine numbers from it. The per-frame camera comment says the loader relies on the look-at point staying about one unit ahead when it recovers pitch and yaw. Both should name the renamed method so they stay accurate. The savable logic around the calls stays exactly as it is. That covers clearing `savable` for the template and blank maps, setting it after the open command, and the check against Template.brk and blankMap.brk after startup.

There is no behaviour to test beyond what already exists. The existing GL tests load maps through the helper, so running them after the rename confirms that loading still works. A compile across all projects confirms that no caller was missed.